Every object-returning bridge wrapper in this file ends by returning `(object)tmpResult`, even though `tmpResult` is already declared as `object`. The cast does nothing, but it adds noise to code that people read to check which conversion each native call uses. It also makes readers wonder whether some conversion is happening there. I'd like these wrappers to return their local directly, with no redundant cast. Behaviour must not change, and the choice between the pinned-array conversion and the single-object conversion must stay exactly as it is for each call.

Each of these static wrappers has the same shape. It calls a `PInvokeCalls` entry point and passes the returned handle to either `WinRTBridge.GCHandledObjects.GCHandleToPinnedArrayObject` or `GCHandleToObject`. It stores the result in a local `object tmpResult` and then returns `(object)tmpResult`. The local already has static type `object`, and the method's return type is `object`. So the cast is an identity conversion. It emits no IL cast and cannot change the value or throw. It is pure noise.

The noise matters because the doc comments around these methods exist to explain one real decision: which conversion each call needs. Arrays such as crash reports, quality setting names, lightmaps and resolutions use the pinned-array path. Single objects such as the skybox, light probes, the textures, the GUI materials and the `UnloadUnusedAssets` result use the object path. A cast on the return line pulls attention toward a place where nothing happens. It can also suggest to a reader that the unwrapping helper returns some other type that needs converting. Returning `tmpResult` directly keeps the focus on the conversion call.

I could fold each body into a single `return GCHandleToObject(...)` expression and drop the local entirely. That would be a larger reshaping, though. The `tmpResult` pattern is probably shared with other wrappers in the file that do real work between the call and the return. Keeping the local keeps these methods uniform with those siblings and makes the edit minimal and easy to check. I'll only delete the cast and leave the blank line, the attributes and the helper choice untouched.

For edge cases, the main one is null. `RenderTexture_Get_Custom_PropActive` is documented as possibly yielding null when no render texture is active. An identity cast on a null reference was already a no-op, so callers see null exactly as before. The same holds for any other handle that resolves to null. Nothing here affects `[SecuritySafeCritical]` on the methods, and the P/Invoke signatures stay as they are. I need to be careful not to swap a `GCHandleToPinnedArrayObject` for a `GCHandleToObject` or the reverse while editing. The comments call out `LightmapSettings_Get_Custom_PropLightProbes` versus `PropLightmaps` specifically as a place where the two differ.

No other files are being touched alongside this one. I should check whether the same `(object)tmpResult` idiom appears in other generated bridge files, and whether any code generator template emits it. If a template does, it needs the same adjustment or the cast will come back on the next regeneration. I'll also check whether any non-`object` wrappers use a cast that actually matters, such as an unboxing or a downcast. Those must be left alone, because only the identity cast is redundant.

A test can't observe an identity cast directly, so the useful checks are about preserved behaviour. For a representative array-valued getter and a single-object getter, a test should confirm that the wrapper returns the same reference the helper produced. For the active render texture, it should confirm that null propagates unchanged when no texture is set. Beyond that, a clean build, and ideally an IL comparison showing identical method bodies, would confirm the change is purely cosmetic.